The store-side appointment features have no AutoMapper maps in the store application profile. Store staff's paged list of appointment orders, which includes each order's store, cannot be built from entities. The SKU-category link service also cannot map its entity to and from its DTOs. Both should work.

The store application profile maps Navigations and other older types, but it has nothing for the appointment work. The store-side page of appointment orders returns a response DTO from the Appointment.Store.Dtos namespace, and that DTO carries a nested store object. AutoMapper therefore needs two maps: AppointmentOrders to that page DTO, and Stores to its store type. The SKU-category service reads links as AppointmentSKUCategoriesDto and writes them from create and update DTOs, so it needs three maps. The update DTO carries only StoreId. Mapping it onto an existing link should leave SKUId and CategoryId unchanged, since those form the key.

I use MemberList.Source, like the rest of the profile. The type names repeat across the App, Store and Public DTO namespaces, so I qualify each one with Appointment.Store.Dtos or Appointment.Dtos. The public profile gets its own maps for the App DTOs. A test should run AssertConfigurationIsValid and map an order with its Store to check the nested object.